Calculations inside a repeat re-run in every instance of the repeat whenever anything they read changes, even when they only read their own instance. A line total changing in one instance should re-run only that instance's calculations. Only calculations that really read other instances, such as a sum over the repeat or PRIOR, should re-run everywhere.

Today CollectTriggers resolves relative paths and current() through GenericSteps(contextRef) and GenericSteps(currentRef). Every level becomes unbound, so ../qty inside items looks exactly like /data/items/qty read from outside. The evaluator then cannot tell whether a triggerable stays inside its own instance. I'll switch both cases to RefSteps, so the multiplicities of the reference passed in are kept. Levels the path adds itself stay unbound. GetTriggers will then pass a context whose multiplicities are all 0, meaning "the context node's own instance". It records how many leading levels are shared, and when a node is read both ways it keeps the reading with the fewest shared levels.

I also need to update the doc comment. A path that leaves the instance through ".." must not keep the 0. That still needs a look in how parent steps pop levels. Tests should pin that ../qty keeps 0 on the repeat level, and that sum(/data/items/qty) stays unbound.